When a sales invoice is saved as new, its reference is lost. The reference typed on the form never reaches the field the header-write step reads, so the saved invoice carries the wrong or an empty reference. It should keep what the user entered.

Right now psReference is a plain string field declared next to invoiceNo, psInvoiceNo and sFilterType. The code that writes the new invoice header sets it, but the header update reads its reference from abt. That is the same pattern as myDocTotal and myTaxTotal, which already forward to abe and abj. So two separate stores exist for one value, and whatever reaches abt is not the reference this code set. I am turning psReference into a property that gets and sets this.abt. Then every existing assignment and read stays as it is, and none of the header-writing code needs editing. Copying the value into abt just before the save would also work, but it is easy to miss on some save path.

The date pickers have the same problem, so dtSI, dtPayment, dtDelivery and dtPosting become read-only aliases for afu, afv, agt and ags. I still need to check where abt is initialised, so that a new invoice does not pick up a reference left over from an earlier record. A test should set psReference, save a new invoice, and check that the stored header has that reference in the column that follows the invoice flag.